Comment rows in exported traces are malformed: the comment text gets stuffed into the Type column behind a "CM: " prefix, and the written line ends with a stray ID of 0. Comments should keep a clean "CM" type, with the text where message content belongs.

Right now a comment row gets Type set to "CM: " plus the comment, ID 0, DataLength 0 and an empty Reserved. When the trace is written, a comment line is emitted with a leading ";", then the number, the milliseconds, " 1", the Type padded right to 5 characters, a space, and row["ID"]. So every comment line ends in a meaningless "0", and the PadRight(5) does nothing useful because the type carries the whole comment. Anyone viewing or filtering the grid sees a Type value that is not a type at all.

I'll set Type to plain "CM" and put the comment in the Data column, and the writer will emit Data instead of ID after the padded type. The table probably already has a Data column, since ordinary frames fill it, but I should confirm. I also need to check whatever decides that a row is a comment when writing. If it matches on the "CM: " prefix it must move to "CM". The same goes for any other code that reads Type expecting the old form. A test should pin down that a comment row holds Type "CM" and Data equal to the text. It should also check that the written line still starts with ";" and ends with the comment text rather than "0", including an empty comment.